Some names in the code are unclear or misspelled. The About dialog class is spelled "AbpotForm", and the load handler of the Jtaixgq form keeps its config reader in a variable called "a". Rename these to descriptive, correctly spelled names so the code reads clearly, with no change in behaviour.

In Jtaixgq_Load, the StreamReader that opens data\config.txt as GB2312 sits in a local called "a". The handler reads it to the end, closes it, and then pulls the language value out with a regex. Renaming the local to "reader" makes its purpose clear. It is purely cosmetic: the path, the encoding, the read and the Close call all stay the same. I'm keeping Close rather than switching to a using block, so the change stays a pure rename.

The same cleanup fixes the typo in the About dialog class. It needs renaming in its own file: the class name, the constructor, the designer comment and the Name property. It also has to change in the main form's static F2 field and in abouta_Click, and in the test that searches Application.OpenForms by type. I should still grep for any other reference to the old spelling, because anything left over will fail to compile. The existing test, which finds the visible About form and clicks its accept button, should keep passing with the new type name.